The OaDao audit-object builders in the OraDao layer name their id parameters inconsistently. In the payment request order one, the parameter is written as all-lowercase `paymentreqorderId`. The evaluation plan, invoice declare and contract adjust builders have the same problem (`evaluationplanId`, `InvoicedeclareId`, `contractadjustId`, `adjusttype`). Standard C# camelCase is expected, and the mixed forms make the code harder to read and search. Please bring these parameter names in line with camelCase, like `paymentReqOrderId`. The queries, the bound Oracle parameters and the returned objects must behave exactly as they do now.

GetPaymentReqOrderAuditObj takes an int id called paymentreqorderId and a ref string for the OA user name. It runs four queries through OraHelper.ExecuteDataTable. One gets the order header, and the others get the invoice, advance and contract rows. Each query binds the id to the ":PaymentReqOrderId" OracleParameter. The header row fills the dynamic result, and the three detail tables are projected into PaymentInvoiceList, PaymentAdvanceList and PaymentContractList. Nothing here is broken. The only issue is the name: "paymentreqorderId" squashes three words together. Elsewhere the code spells the same concept in PascalCase as PaymentReqOrderId, both in the SQL bind name and in the result properties.

The fix is to rename the parameter to paymentReqOrderId and update the four places that use it, which are the Value assignments in the four OracleParameter initializers. The bind name ":PaymentReqOrderId" and the SQL text stay exactly as they are. Oracle matches on the bind name, not on the C# identifier, so runtime behaviour is untouched.

I'm renaming only the parameter. I'm leaving the local names ResOrderAudit, ResInvoiceAudit and the rest alone, even though they are PascalCase locals and arguably just as off-convention. Renaming them too would grow a simple consistency pass into a broader style cleanup, and would add noise to every hunk. The same reasoning keeps the property names and the SQL untouched.

This method is a protected override, so I have to think about the base declaration. C# does not require an override's parameter names to match the base method's. Callers going through the base reference use positional arguments, or named arguments resolved against the static type. The rename therefore compiles no matter what the base uses. Still, I should check the abstract or virtual declaration and see whether it uses the same lowercase form. If it does, it would be tidier to align it as well. I also need to make sure no caller passes this argument by name as paymentreqorderId. That is probably not the case, since the method is protected and dispatched through the base, but I'll search to be certain.

The sibling partial OaDao files need the same treatment so the whole class ends up consistent. GetEvaluationPlanAuditObj gets evaluationPlanId, and GetInvoiceDeclareAuditObj gets invoiceDeclareId in place of its odd leading capital. GetContractAdjustAuditObj gets contractAdjustId. Its helper GetContractAdjustDetailList gets both contractAdjustId and adjustType, together with the two calls from the audit method. In each file, every OracleParameter value reference has to follow the rename, or the build will fail. A compile error is the only way this can go wrong, and the compiler will catch any reference I miss.

No new test is really needed. The proof is that the build succeeds and the existing behaviour holds. If there is any coverage of these audit objects, it should confirm that a known payment request order id still produces the same header fields, the same oaUserName and the same three lists. A plain search for the old lowercase names across the solution, expecting zero hits, is a cheap final check.